The comments and doc summaries in the Assembler class name directive spellings that users can no longer type. Examples are #cycles_on/#cycles_off, #raster_budget, .exit_macro, .for_each, .include_dir, .align_limit, .bank_config, .optimization off, .stopasm and .notasm. Someone who reads the code to learn what triggers a behaviour gets sent to directives that don't exist. Please bring this commentary in line with the directive names the assembler accepts today, with no change to how anything behaves. The stale pass description ("1 or 2") and the reference to a StatementExecutor should also be fixed.

The Assembler's behaviour is fine. Its prose is what has gone stale. Field comments on _cycleBlockTotal and _rasterBudget, and the summaries on SetCycleCounting, CycleCountingActive, SetRasterBudget and CycleBlockTotal, talk about #cycles_on, #cycles_off and #raster_budget. The directives that drive these members are .cycles, .endcycles and .rasterbudget. In the same way, ExitMacro and ExpandMacro refer to .exit_macro where the directive is .exitm. OpenBraceScope lists .for_each instead of .for. AddIncludePath cites three spellings when .incdir is the one to name. SetAlignLimit and the alignment check in the emit path mention .align_limit, but what sets that limit is .spritealign and the other block alignments. SetBankConfig mentions .bank_config instead of .bank. The zero-page narrowing guard on _options.OptimizationEnabled says ".optimization off" where it should say .noopt.

Some statements are wrong about the code, not just out of date. The Pass property claims the pass is 1 or 2, but assembly runs passes up to MaxPasses and then checks for stabilisation. So the summary should say "from 1 up to MaxPasses". AssemblyEnabled says it is false after .notasm. Its body is only _assemblyEnabled and no entry in _ifStack being false, so I'll describe it as "not inside a false .if block". I still need to check whether anything else clears _assemblyEnabled, so the wording doesn't hide a case. StopAssembly and the early break in the pass loop credit .stopasm. The callers are END, !EOF and !SERIOUS, so both places should name those three. PendingEquLabel says StatementExecutor reads and clears it. I'll say "the directive processor" and confirm that's where the consumer lives.

A sweeping rename across the file is the wrong tool here. Several old spellings don't map one-to-one onto new ones. .align_limit turns into a group of alignment directives, and the three include-dir spellings collapse into one. A mechanical replace would leave misleading text. I'll change each comment by hand and read it against the member it documents. I'll leave code, names and messages alone so nothing observable moves.

The same stale wording is probably present in neighbouring files, and it's worth fixing alongside. In the directive processor, ProcessConst and ProcessVar describe themselves as !CONST and !VAR, and the redefinition check says "!CONST". Those comments should drop the bang so they match the keywords CONST and VAR. The string scanner in the lexer points to a hard-coded line number ("at 865") that is no longer accurate. "Below" is sturdier than a number that goes stale with every edit.

There are a few edge cases in the wording. .cycles restarts the running total, and .rasterbudget measures against the open .cycles block, so the _cycleBlockTotal comment should keep the "mid-frame" note about resetting. The ExpandMacro comments still need to explain that the flag is reset after each expansion, so that .exitm only stops the innermost macro. The early-break comment should keep saying that the stabilisation check runs afterwards.

Nothing executable changes, so no new behavioural test is needed, and the existing suite should pass untouched. What is worth pinning down, if it isn't covered already, is that every spelling named in a comment is actually accepted. That means .cycles/.endcycles, .rasterbudget, .exitm, .for, .incdir, .spritealign, .bank, .noopt, CONST and VAR, plus END, !EOF and !SERIOUS stopping assembly. Small assemble-and-check cases would keep the comments and the parser from drifting apart again.